The repository service builds its events and dispatches incoming item events using bare numbers such as 0, 1, 2 and 3. A reader cannot tell which event each number means. The labels on the item-event switch ("created", "renamed") also seem to disagree with how item events are raised elsewhere, where type 0 marks an item update. I want every event type in this file spelled out by name so that it is clear what is sent and handled. Listeners must keep receiving exactly the same event types as today.

Right now the service passes literal codes to RepositoryServiceEvent. It sends 0 when a public repository is registered and 1 when a repository is closed, and both of those are flushed at once. For items it sends 2 when it forwards an item update and 3 when it forwards an added item with a rebuilt thumbnail, and both of those are queued for the next tick. In the observer callback it switches on ItemEvent.type with case 0 and case 1, and the comments there say "created" and "renamed". The code that raises item events elsewhere uses type 0 right after it changes an item's properties and size. So 0 probably means an update, not a creation, and the comments mislead. That is the real problem: numbers with wrong labels.

I will use named constants at every point, on both event classes. For RepositoryServiceEvent that means TYPE_ADD_REPOSITORY, TYPE_REMOVE_REPOSITORY, TYPE_ITEM_UPDATE and TYPE_ADD_ITEM. For ItemEvent it means TYPE_ITEM_UPDATE and TYPE_ADD_ITEM. I will drop the stale comments rather than correct them. Fixing the comments alone would leave the numbers just as easy to misread next time. The ItemEvent names have to be compile-time constants, because they are used as case labels. The code that raises item events with 0 should switch to the same name so that both ends agree. Any other places that still construct these events with raw numbers also need a look.

The main risk is a constant whose value is not the literal it replaces. That would silently send listeners the wrong event type or send an item event down the wrong branch. I need to check that each name maps to its current value: 0 and 1 for repository add and remove, 2 and 3 for item update and add item, and 0 and 1 on ItemEvent. A test should register and close a repository, then raise an item update and an item add. It should assert that listeners see the same type codes as before and that the add-item arguments still carry the new thumbnail and the second value unchanged.